The contact list on the appointment detail form shows contacts linked to every appointment in the HUMAS data, not just the one that is open. It should list only the people tied to the current appointment (sGuid), skipping any missing from h_infos as it does now. The file also fails to compile because it imports frmCalendar as if it were a namespace.

Right now addHumanItem clears listView1 and walks every row of Tables[0] of the DataSet behind bdsHUMAS. For each row it looks up the contact in h_infos by HUMS001. It never checks HUMS700, so contacts from other appointments show up too, and the doc comment even says the sGuid filter is skipped. The fix I want is to take only rows where HUMS700 equals sGuid by calling Select on that table. I will keep the h_infos lookup and the skip for missing contacts as they are.

I would rather do this than lean on whatever filter bdsHUMAS carries, because the loop reads the DataSet directly. Select also leaves out deleted rows by default, which the plain Rows loop did not. The new picker adds rows to Tables[bdsHUMAS.DataMember], so I still need to confirm that this is the same table as Tables[0]. Since sGuid is a string, which the picker quotes the same way in its HUMS700 filter, putting it in the quoted filter is fine. A test should load two appointments that each have linked contacts and check that only the current appointment's contacts appear. Separately, `using frmCalendar;` names a class, not a namespace, so it has to become a `using static` of WelreLix.ZalveVoApp.frmCalendar.